Buying a combo other than the free combo 0 only needs a coin balance above zero, so a player with fewer coins than a combo costs can still get it. Paid combos should be refused, with the insufficient-coins dialog, whenever the balance is below the combo price.

The combo selection handler reads availableCoins from gameConstants.getCoins(). It shows the insufficient-amount dialog only when availableCoins is zero or less and comboNumber is greater than 0. Any positive balance goes through, even one far below what a combo costs. The guard should compare against gameConstants.CombosPrice, the price the purchase uses, and not a hardcoded number. That way a price change cannot leave this check out of step. The existing behaviour stays as it is: combo 0 is still free, and the dialog is still created once and reused. The comment needs to say "below its price" now.

The edge cases sit at the boundary. A balance exactly equal to CombosPrice must be allowed, since the check is strictly "less than". A balance one coin short must be refused. Combo 0 must pass even with zero coins. Tests should pin those three cases. I should probably also check that the deduction path subtracts the same CombosPrice.